The parameter of `updateForsatUi` and `CreatOrUpdateForsat` in `Challengs` and every subclass is named `parenttt`, which looks like a typo and reads badly. It should be named `parent` everywhere, so that the hierarchy is consistent and easier to maintain. Behaviour must not change.

`CreatOrUpdateForsat` in the base `Challengs` class takes a `Transform parenttt`. It uses it to instantiate or replace the forsat panel under that transform. It then passes the same transform to the virtual `updateForsatUi`. Each override, including `EmtiazTavali`'s, sets the `Text` component on that transform. `EmtiazTavali` picks between two warning strings depending on whether `GameMngr.Get_comboTavaliTmp()` is greater than zero. The name `parenttt` appears to be a typo, and it is repeated across the base class and all overrides.

I'm renaming it to `parent` in the base method, the virtual, and every override together, so the signatures stay consistent. C# override matching doesn't depend on parameter names, but callers using named arguments would, so that still needs a check. The message strings and conditions stay exactly as they are. There is nothing new for a test to pin. The existing behaviour of choosing the text and creating or destroying the panel should simply still hold, and the project should compile.